Every ProductList ever built stays subscribed to the shared store service's product-list-completed event, and nothing ever unsubscribes it. So each finished product list request is handled by every list that exists, not only the one that asked for it. Lists that are no longer in use also stay alive because the event holds them. A completed call should reach only the list that made the request.

Right now the ProductList constructor attaches _getProductListCompleted to Common.StoreService.GetProductListForCustomerCompleted, and nothing removes it. The existing comment says as much: every ProductList receives each completed call. The store service is shared, so its event keeps a reference to every list ever constructed. Each completion then runs the handler on all of those lists. Stale lists can overwrite their state with another caller's results, and they can never be collected.

I'm moving the subscription out of the constructor and into the load method, inside the ConnectedToInternet branch, right before GetProductListForCustomerAsync is called. I'll keep the userToken passed to that call in a new field. Before subscribing I unsubscribe first, so calling load twice on the same list doesn't attach the handler twice. Removing a delegate that was never added does nothing, so the first call is harmless. In the handler, I compare the stored token with e.UserState and return early if they differ. A list with a call still pending therefore ignores completions meant for other lists. On a match, the handler detaches itself before doing its normal work.

Edge cases. If a list issues a second request before the first finishes, the stored token is overwritten, so the first completion is ignored. That seems acceptable. When not connected, no subscription happens at all. I should still check that callers pass a distinct token for each request; if tokens repeat, lists could still see each other's results. A test should build two lists, let each issue its own request, and assert that each list handles only its own completion. It should also assert the handler is detached after completing, and not attached twice after repeated loads.